In this dialog's left panel, some labels are sized wider than the space they have. Field captions and the "Preview before sending" hint probably run under the controls next to them. That can hide part of a control or take its mouse clicks. Each label should stay in its own area, and all text should still show in full.

Field draws its caption with Lbl at a width of 170 and then builds a right-aligned DarkTextBox on the same row. I have to check where that box starts relative to x. If it starts less than 170 units in, the label's bounds lie under the input. The hint next to _btnSend starts at x 232 with a width of 200. That probably reaches past the left panel into the space given to the ToolpathControl viewer. I will confirm the panel width to be sure.

Moving the text boxes or the viewer would change the whole layout. The smaller fix is to shrink only the label widths: 110 for Field captions and 136 for the hint. Fonts and positions stay as they are. The main risk is that the longest caption at 9.5f, with 1.2f letter spacing, or the hint at 8.5f, gets clipped. So I need to measure those strings, preferably under a higher _ux scale too. A test should check that each label's right edge stays left of its neighbour's left edge and that no text is cut off.